The request-data service builds its object mapper with AutoMapper, and we want the project off AutoMapper. It should use Mapster instead. The shared telecare connection request fields must still be copied into the serial-number and web-code request types exactly as they are today.

Right now RequestDataService builds a MapperConfiguration in its constructor. That configuration declares two maps from TelecareConnectionRequest, one to SerialNumberTelecareConnectionRequest and one to WebCodeTelecareConnectionRequest, and the service keeps config.CreateMapper() in _mapper. The comment says the maps copy the shared base fields, and the way-specific field is set after mapping. In Mapster the closest match is a per-instance TypeAdapterConfig with a NewConfig call for each pair, wrapped in new Mapper(config). The MapsterMapper namespace supplies that wrapper.

I'm setting RequireExplicitMapping to true. Without it, Mapster would quietly map any pair of types, which is not how AutoMapper behaves: a Map call with no declared map throws. The repository class gets the same treatment in the same migration. Other files using AutoMapper, and the package references, probably need changing as well. A test should map a base request to each derived type and check that the shared fields carry over. It should also check that the way-specific field is still set afterwards.